This code no longer builds against the updated shared libraries: the drawer list's AddDrawer no longer accepts the duplicates option, and the site datum export unit enum has no Standard member. Site point drawing and site datum export need to compile and keep working.

Today, while building the drawer list for site points, I call AddDrawer with allowDuplicates: false so each point gets one drawer. When exporting a site datum, I construct SiteDatumExporter with SiteDatumExportUnitEnum.Standard. Other call sites are also being moved to renamed members, such as ComponentType.None, RevUpType and DrawingExtension.Dwg. Elsewhere AddDrawer is called with just a component, so the duplicates argument is probably gone and one drawer per point is now the default behaviour. I drop the argument and reword the comment to match.

For the export unit, Millimetres looks like the intended replacement for Standard. I still need to check that it produces the same output units as before, because a silent unit change would scale exported coordinates. A test should export a known site datum and pin the coordinate values. It should also confirm that adding the same point twice still yields a single drawer.